The device clock-setting routine that writes the time registers is cluttered with redundant explicit casts on the register numbers passed to MODBUS.Dehumidifier.SetWriteValue. Each address is a plain integer constant, yet every call wraps it in a cast, which makes the code noisy and harder to scan. I want these calls to read cleanly, as part of a wider tidy-up of redundant code across the project. Behaviour must not change: the same registers get the same values in the same order.

This routine first queues a zero into register 26 and sets MODBUS.WriteEnable, then polls for up to 10 seconds until the write has gone out. Next it stamps a time 3 seconds ahead and queues year minus 2000, month, day, hour, minute and second into registers 19 through 24. It queues 26 = 0 again, waits, and finally queues 26 = 1 without waiting. Every call casts its register literal to ushort. The casts add nothing: a constant int that fits in the ushort range converts implicitly. So 19 to 26 should bind to the same parameter without them.

The one thing I must confirm before dropping the casts is the set of SetWriteValue overloads. If there were a second overload taking an int address, removing the cast could quietly switch which one is called. I need to look at the Dehumidifier type to be sure there is only the ushort-address form, or that overload resolution still picks it. The value argument is already passed as a plain int expression, so that side stays as it is. The waiting loops, the 10-second deadline, the 3-second offset and the final unawaited write of 26 = 1 all stay the same.

This belongs to a broader cleanup with the same aim elsewhere. Redundant Close calls after using blocks go, as do a duplicate logs.Count < 2 check, an unused end-of-row lookup, a temporary path variable and unneeded uint and byte casts. None of these should change behaviour. There is little to unit-test. The check worth making is that the project builds and that a clock write still sends the same register and value pairs in the same order as before.